The play-mode test suite has three identical copies of the helper that counts how many objects carrying a given item are in the world. One is a private helper in the production tests, and the others live on SmallFarm and CropFarm. Tests in other areas reach across into whichever fixture class happens to have a copy, so animal and save/load tests depend on CropFarm, and fellas and beehive tests depend on SmallFarm. The counting should live in one shared place that every test suite uses, so that any change to it applies everywhere.

Right now three static helpers named Dropped have the same body. One is private to ProductionTests, one is public on SmallFarm and one is public on CropFarm. Each one iterates over FindObjectsByType<ItemRef> with FindObjectsSortMode.None and counts the ItemRef components whose itemRef equals the item and whose gameObject is activeInHierarchy. Callers pick whichever copy is at hand. HarvestTests and the SaveLoadTests use CropFarm.Dropped. BeehiveTests, FellaCreatorTests and one AnimalTests check use SmallFarm.Dropped. AnimalTests' Laid helper uses CropFarm.Dropped. So tests about animals and saves depend on the crop fixture just to count objects. That has nothing to do with crops. It is duplication that grew up in different places.

The real home for this query is GameScene. It already holds the general scene helpers such as Frames, RunUntil, NewItem and SceneObject, and every suite already depends on it. I'll put a single public static Dropped there and delete the other three. I'll keep the name Dropped so every call site changes only its qualifier. A more accurate name would mean a bigger rename across many files for no change in behaviour.

I'll also fix the wording of the doc comment. The copies describe the count as items "on the ground" or as dropped objects. But the query counts every active ItemRef, and that probably includes one a worker is carrying if the carried object keeps its ItemRef. The AnimalTests comment on Laid already lists "carried by the worker" as a separate term and adds FarmHands.Owned, which looks like a double count if carried objects are also found by the scan. I don't want to change the counting here, so the body stays exactly as it is. The comment will say it counts objects in the world, whether on the ground or carried, so the next reader isn't misled. Whether Laid can double-count still needs a look, but that is outside this consolidation.

Edge cases come out the same because the body is unchanged. Inactive objects are still excluded through activeInHierarchy, and destroyed objects still disappear once Unity has removed them. The RunUntil predicates in ProductionTests keep the same exit conditions, for example flour reaching 1, vinegar reaching 2 and compost reaching 3. The only thing that could go wrong is a missed caller, and the compiler will catch that once the SmallFarm and CropFarm members are gone. I also need to make sure removing the ProductionTests private helper doesn't leave stray blank lines or an unused using directive.

The other files involved are all the suites that called the old copies: Beehive, Fella creator, Animal, Harvest, SaveLoad and Production. While I'm in GameScene, SceneObject<T> is nearby. It currently calls SceneBuilder.Create(typeof(T))[0].GetComponent<T>(), and I can switch it to SceneBuilder.Add<T> with the type's name if that exists on SceneBuilder. That is incidental, and I need to confirm it returns the same placeholder object. Separately, StartTests has two startup tests that each boot a farm, and they can merge into one that checks gold, the worker slots and the forest bounds.

No new test is needed for a refactor like this. The existing assertions pin the behaviour. Production outputs appear only after harvest, compost reaches three, ejecting materials drops two weeds, and felled trees drop two logs once the falling tree is gone. They all run through the single helper now, so if they still pass, the shared version counts exactly as the three copies did.